The league extension helpers are moving out of the BlackSurvival.Model namespace and into the global namespace. The result screen's promotion-start handling still calls NextPromotionLeague through the fully qualified model path, so it no longer compiles. The reward panel needs to keep working, and it needs to look up the league the player is being promoted into.

Right now the reward widget handles two branches where a promotion series begins: the plain one and the one inside the upgradeLeagueInfo check. Both resolve the target league as BlackSurvival.Model.LeagueExtension.NextPromotionLeague(result.beforeLeague). They then pass it to GameDB.league.Find and take p_needUpgradePoint for PromotionPoint. The new LeagueExtension class is declared without a namespace, and it imports BlackSurvival.Model only for League and NormalMatchingMode. So that qualified name no longer resolves. The smallest fix is to refer to LeagueExtension by its bare name. I could call result.beforeLeague.NextPromotionLeague() as an extension method instead, but keeping the static-call form leaves the lines otherwise unchanged. Either form binds to the same method now.

Behaviour doesn't change. NextPromotionLeague returns NextLeague, the first enum value greater than the current one, or the same league at the top. I should still check how the old method behaved before I rely on that. Other call sites that use the qualified name probably need the same edit. A test should confirm that PromotionPoint equals the next league's p_needUpgradePoint in both promotion-start branches.